Two problems with the timer tabs. In any mode other than the per-weekday one, the holiday appendix resolves to the first tab, so holiday data lands on the daily tab instead of the holiday tab after it. Also, each tab rebuild leaves the old pages alive, leaking window resources. Holiday data should reach its own tab, and rebuilds should stop leaking.

The appendix-to-tab lookup handles the per-weekday mode through the index in APPENDIXES minus one, where "HOL" gives 7. Every other mode returns 0 unconditionally. That mode puts the daily tab first and the holiday tab second, so the holiday appendix must map to 1. I'll compare against APPENDIXES.Last(), which is probably the holiday entry given the ordering in the comment. Any other appendix still maps to 0.

When the tabs rebuild, tab.TabPages.Clear() only detaches the pages. They are never disposed, so their handles pile up on every rebuild. I can't just dispose them, because disposing a TabPage disposes its children, and those children are the reused grids in _timers that get re-added to fresh pages right after. So I'll snapshot the old pages, clear the collection, empty each page's Controls, then dispose it. Tests should check that the holiday appendix maps to 1 outside the weekday mode. They should also check that after a rebuild the _timers grids are not disposed and the old pages are.